Several local variables in the analyze view model have names that hide what they mean. A flag called `isvalid` is used in two opposite ways: once it means "some well of this compound is excluded" and once it means "every well is excluded". The channel counter in the three calibration-loading loops is called `tick`. The secondary well view model is abbreviated as `secwellViewModel`. Anyone reading the exclusion or calibration logic has to reconstruct these meanings first. I want the names to say what the values represent. Behaviour must stay exactly the same.

The exclusion sync logic has two loops over `titrateCompound` items. In the first, a compound that is currently excluded is checked: a flag starts false and becomes true if any well is excluded, and its channel must be in `wellsByGroup` for one of the compound's group ordinals. If the flag is still false, the compound is un-excluded. In the second, a compound that is not excluded starts with the flag true. The flag is cleared by any matching well that is not excluded. If it survives, the compound is excluded and deselected. Both flags are called `isvalid`. That word fits neither case, and it means something opposite in each block, which is the real readability problem.

I plan to name them for what they compute: `anyWellExcluded` for the first and `allWellsExcluded` for the second. Reading `if (anyWellExcluded == false)` then states the rule directly: a compound with no excluded wells left stops being excluded. I am keeping the `== false` comparison rather than switching to `!`. It is equivalent, and changing it would add noise to what should be a pure rename. I also considered inverting the flags or extracting a helper that returns whether the compound's wells are all or any excluded. That would change the structure and the initial values, and here I only want names. I am leaving the `ContainsKey` guard and the nested loops alone too.

In the calibration loading, three methods walk `analyteCalibration.LedValues` and `LedStatusValues[j]` with a counter that increments once per status value, across all LED groups. That counter is matched against `WellViewModel.Channel`. The comments in the first loop already say it is a channel counter that restarts per analyte and still advances for status values with no well. So `channel` is simply the honest name, and it makes `w.Channel == channel` self-explanatory. The increment stays after the null check, so skipped values still advance it. The counter still resets to 0 per analyte, because the declaration remains inside the per-analyte block.

In the method that rebuilds a well at `WellIndex`, the secondary list gets a freshly constructed `WellViewModel`. It copies `Analyte` and `Quality` from the old entry's `CalibrationData` before replacing it. Renaming `secwellViewModel` to `secondaryWellViewModel` matches the `SecondaryWells` collection it goes into. It also sits next to the existing comment about the secondary list. Every use within that block needs updating together: the `IsSelected` and `IsExcluded` assignments, `PreviousGroupOrdinal`, the `CalibrationData.Add` calls and the `Insert`. Otherwise it will not compile.

All of these are method locals, so nothing outside the file can depend on them. I need to make sure no new name collides with another local or lambda parameter in the same scope. In particular `channel` must not clash with anything inside those calibration methods. The lambda parameter is `w`, so the closure over `channel` captures the loop variable exactly as it captured `tick`.

Since behaviour must not change, tests should pin the existing semantics rather than anything new. An excluded compound with at least one excluded well stays excluded, and one with none becomes un-excluded. A non-excluded compound whose matching wells are all excluded becomes excluded and deselected. A group ordinal missing from `wellsByGroup` contributes nothing. For calibration, with two LED groups of four status values, the first value of the second group lands on channel 4. A channel without a well is skipped, but the mapping of later values does not shift.